The shared formula-evaluation base classes and helper types have been renamed across the project, but the column-picking function (the abstract Selectors class and its sealed Generator subclass) still refers to the old base class, parameter types, evaluation override, argument-count member and IsTypeFunction helpers. Until it follows the new names, the project does not build. Please bring this file in line with the renamed API. Behaviour must not change: index parsing, the #VALUE! and #REF! rules, negative indexes counting from the end, and how the result array is filled should all stay exactly as they are.

Selectors picks columns from a range or array by 1-based index. It reads every argument except the source one from last to first. Each argument is either a single value or a 2D array whose cells it walks backwards, so the collected indexes come out reversed. It returns any TFlxFormulaErrorValue it meets on the way. It then resolves the source into two corner references plus an array and derives the row count, and it returns #VALUE! when no index was collected. Generator fills one output column per index. It rejects 0 or any index whose absolute value is beyond the width with #VALUE!, and it maps a negative index from the right edge.

None of that logic needs to change. The problem is that the names it leans on have moved. The base class Asserts is now SpecialMessage. The evaluation entry point it overrides is now AddSubscriber, not ReadUInt16. The argument count it reads is SelectedFont, not Member5. The types it passes around now have new names: LeafMethodList is OrderLine, Manifest is SparkleWatcher, PintaCore is ProxyBase, ResolveResult is ConversionType, LoggerCacheKey is TracedNode, GtkExtensions is AuthorityFake, DataReportBase is BoxedCast, and CommandScript is JpegFormat. The sibling classes CV_LineSection and SendOverHttp already use this new vocabulary, so this file is simply behind.

The fix is a mechanical rename and nothing more. The argument reader BoundedLength becomes OffsetPolygons. In IsTypeFunction, StartTotal becomes SpecTestSub, GetBitmap becomes GetStackValue, and MakeTypedRef becomes IsInReplace2. The per-cell reader SendToAsync used in Generator.DestroyIcon becomes Adjust. I could take this chance to tidy the odd parameter names in Generator's DestroyIcon override, such as IncomingTCProtocol or MinProtocolToEncrypt. I won't. Keeping the change purely about the renamed API makes it easy to check that behaviour is untouched, and a cleanup can come later on its own.

I need to keep every argument list identical as I rename. GetStackValue has to receive the same trailing flags: ErrRef as the default error, then true, true, false. That matches what CV_LineSection passes. The loop bound stays SelectedFont - 1, because the last argument read is the source. The sizes list keeps its initial capacity of SelectedFont. The constructors of both classes only change their parameter types and still forward everything to the base unchanged.

One spot needs care. In CV_LineSection the corner references are read through members named Defaulto, FireMethod, GetterRole and Scrollable. Generator.DestroyIcon still reads SignRequest, Constants, TheCache and RemoveFirst on its ConversionType parameters, and I am leaving those accesses alone for now. I need to confirm they still resolve on ConversionType before calling this done. The abstract DestroyIcon signature in Selectors and its override in Generator must also end up with the same parameter types, or the override will not bind. ToGdkPoint and WriteCompleted keep their signatures.

Since behaviour should be identical, the existing tests for this function are the right guard, as long as they compile against the new names. They should pin down these cases. Positive and negative indexes pick the expected columns. An index of 0, or one wider than the source, yields #VALUE!. An error raised inside an index array is propagated as is. With only the source argument present, the result is #VALUE!. Index order is preserved even though arguments are read in reverse. A final full build will show whether any caller elsewhere still uses ReadUInt16 or the old type names.